The FlexPrinter alignment, border and cell-type enums each have several alias names for the same value, such as HAlignRight, RIGHT and Right, or Middle and Center. Callers mix these names freely, which makes the code confusing to read and search. Each value should have one canonical name, and every caller should use it.

Right now HAlignFlag, VAlignFlag, BordersEdgeFlag and CellType all carry duplicate members. HAlignFlag has HAlignLeft, LEFT and Left. VAlignFlag has Middle, MIDDLE and VAlignCenter, which all equal Center. BordersEdgeFlag has TopEdge, BOTTOM, FourEdge and similar. CellType has PageNo, PageNumber and Special, which alias PageNoCell and SpecialCell. The aliases are equal in value, so nothing misbehaves. The cost is that the same setting shows up under different spellings across the facade code, samples and tests.

I keep one name per value: Left, Right and Center for horizontal alignment; Top, Center and Bottom for vertical; Top, Bottom, Left, Right and All for borders; PageNoCell and SpecialCell for cell types. Once the aliases go, every use of them stops compiling. That includes this test file, where the footer cells are set to Special and PageNumber and SetColumnAlign is called with HAlignRight and VAlignCenter. The underlying numeric values stay the same, so rendering should not change. Existing tests still need to compile and pass with the canonical names.